The challenge/response marker "cr2?" that a direct-connection Hello sends in place of a password hash is spelled out in several places: as a private constant in the session listener and as a bare literal in the viewer. These copies can drift apart and silently break direct connections. The marker should be defined once and used by both sides.

Today SessionListener keeps its own private ProofMarker constant set to "cr2?". It compares hello.PasswordHash against it in two places. One is when choosing the challenge/response path, and only when DirectProofValidator is set. The other is when working out the account, so that the marker is never taken as a password hash. ViewerSession sends the same text as a string literal when _directChallengeSent is true. PasswordHasher already exposes DirectChallengeMarker with that value, next to ProofPrefix. That makes three copies of one protocol token with nothing tying them together.

I'll drop ProofMarker and point both checks in the listener at PasswordHasher.DirectChallengeMarker. The viewer literal gets the same treatment. The doc comment that explained the marker moves onto the shared constant, so the explanation lives where the value is defined. This is better than keeping a private alias in the listener, because an alias still invites someone to edit one copy and miss the other. The value is unchanged, so nothing on the wire changes. A test should pin down that a Hello carrying the marker still starts the challenge path and never becomes the account, and that an ordinary hash is still used as the account.